In two-player games, the end-of-level trigger reacts to every player who walks into it, not just the first. When both players cross the finish, the level end runs once for each of them, so the next level can be loaded more than once. Crossing the finish should end the level exactly once, however many players pass through afterward, and the game should move cleanly into Level2.

ResultsEnd.OnTriggerEnter calls resultsScreen.endLevel() for any collider whose object has a PlayerController. Nothing records that it has already fired, so a second player entering starts the end sequence again. The current LevelFlowTests case seats a single player with Seat(30), walks right with D until currentTimeText is filled in, and checks that the results canvas is active. One player can never trigger the repeat, so the test misses it. My fix is a private `used` flag on ResultsEnd: the first matching entry sets it and calls endLevel, and later entries do nothing. I keep the guard on the trigger rather than inside endLevel, because "only the first entry counts" is a rule about the trigger. Other callers of endLevel, such as the boss death, probably have their own paths and should not depend on this trigger's state. That still needs a look.

The test now seats two players with Seat(30, 30). It holds D and RightArrow until both bodies are past x = 1.5, giving up after 200 steps. It counts Level2 loads through SceneManager.sceneLoaded and, after 150 more steps, expects exactly one and expects "Ground" to be gone. It also switches Level1's first argument from true to false. It collects log messages and checks "ouch!" entries: two for EndLevelScript, none for ResultsEnd. That count pins down that each player really reached the EndLevelScript trigger while the level still ended only once.